Removing a participant from a training batch only checks token ownership and organisation access to the Training register module. Any user with module access can remove participants, even without update rights on "Training register". It should require the same permission level as deleting a batch.

Today DeleteBatchParticipant carries Authorise with OWNED_ORGS and UserOrganisationAccess for ModuleNameEnum.TrainingRegister, and its own comment notes that it has no MimetoAuthorise attribute, unlike the batch create and update actions. So the per-module permission level is never consulted when a participant is removed. The comment refers to the batch create and update actions, not to a batch deletion convention of Update = 2 on "Training register". I probably should confirm that against the batch delete action before copying it.

The fix is to add MimetoAuthorise(ModuleName = "Training register", Update = 2) alongside the existing filters rather than push a permission check into CoursesBLL. That keeps authorisation declarative and consistent with its sibling actions. I'll rewrite the comment so it describes the three guards. A test should show that a user with organisation access but below Update = 2 is refused, and that a user at that level can still delete a participant.